When pulling people from Lanrotro, if the database refuses to save one person, that failure is reported, but the people after it in the same pull are not updated. One bad record should be reported as a failure and should not stop the rest from being saved.

Inside the people-saving loop, each person gets its own transaction on a shared session. On an exception I roll back the transaction, increment result.FailureCount, and build an error message from the person's name. The rollback does not clean up the session. The change that failed is still tracked there, so the next commit probably tries to flush it again, fails again, and every later person fails with it. The currentCompetitionSetting and existingPeople entities loaded earlier also belong to that session, and their state can no longer be trusted.

I considered opening a fresh session for each person. The loop is already built around one session, so I would rather clear it in the catch block and then reload the competition setting with GetCurrentCompetitionSettingAsync and the personIds lookup into existingPeople. That keeps later updates working against attached entities. The test should add a check constraint that rejects one name on a second pull. It should assert that the failure message names that person and that the people after it are still updated.